Several evaluation paths give wrong results or fail. Grouping by agru season and dispo season together breaks the generated SELECT, because both join the season table. The BL evaluation's open-order join does not match order lines to the row's variant, so ordered quantities land on the wrong rows. When no calculation mode is passed, the options service does not fall back to the stored option, and the VK net/gross default is inverted. Comparison differences leave EK, VK-actual and article count at zero. All of these should give correct figures.

The first problem is the season grouping. The join table has one entry for "sais", keyed on data_key_saison_agru, and one for "saisdispo", keyed on data_key_saison_dispo. Both write a plain JOIN dbo.sais with no alias, and both grouping levels name their label and description columns without a table prefix (sais_saison, sais_key_saison, sais_bez). With only one of the two levels this works. With both, dbo.sais is joined twice under the same name, and SQL Server rejects the statement. I'll give the dispo join the alias saisdispo and qualify every column: sais.sais_* for the agru season and saisdispo.sais_* for dispo. I'm not renaming the agru join, because other code probably depends on the "sais" key and name, and qualifying it as sais. is enough to make it unambiguous. Both the join strings and the grouping-level properties (SpaltennameFuerKennzeichen and SpaltennameFuerBezeichnung) must use the same prefixes, or the select list won't match the joins.

The BL join on open orders ends with b1.bpag_key_aaus = bpag_key_aaus. The unqualified name on the right probably resolves back to b1 itself, so the condition is always true. Each article row then picks up order rows for every variant of the article. It should compare against data_key_aaus, the variant key of the current row. The test needs an article with two order lines for two variants, grouped by Agru and Aaus. Run through the real SqlErzeuger and AbfragenAusfuehrer, it should return exactly 2 rows, not a multiplied result.

In the options service, BerechneEkUndVkNeu with berechnungsArtDerKennzahlen == 0 calls _LeseOptionBerechnungsArtDerKennzahlen, but then still writes the 0 into the options. It also assumes _AuswertungsOptionen already exists. I'll create the options object if it is missing, and after reading I'll take its value. The test should check that a configured service gives 3, with EK gross and VK net, and that a fresh AuswertungsOptionenService yields 2 rather than 0 or an exception. Separately, the VK default reads opti_wert "1" as Brutto. By the option's name, VkIstNetto, "1" has to mean Netto, and a missing option is now treated as Netto as well. That changes what ErmittleAuswertungsOptionen gives for the combinations that depend on the default. The expectations move from 3,2,1,4 to 4,2,2,4. The Netto/Brutto and Brutto/Brutto cases keep 2 and 4, which confirms only the default side moved.

For BerechneDifferenzen, the existing test expected EkNetto 0 and never looked at VkIstNetto or AnzahlArtikel, so those fields were effectively not compared. The new expectations, beside Menge 25 and Kalkulation 0.5, are 20000 for EkNetto (200 against a zero base), -100 for VkIstNetto (0 against 50) and -100 for AnzahlArtikel (0 against 4). These values pin down how a zero comparison base is handled, so the calculator's zero-base rule needs a look to make sure it really produces 20000 here. The null case still has to return Kalkulation 0.

Edge cases: the dispo season column is nullable, so an inner join drops rows without a dispo season. That is existing behaviour and I'm not touching it. The agru season column defaults to 0, so that join still needs a matching sais row.

For the SQL test, I'll build a small data table holding both season keys, insert two seasons, and expect the row to come out as "1,2,1,Sommer,2,Winter". That proves both joins are resolved separately and each column reads from its own alias.